The pointer conversion rules (implicit to void*, explicit between pointers and between pointers and integral types) sit in a separate helper in the unsafe-code file. That helper recomputes numeric kinds the main conversion routine already has. Fold them into the main conversion routine, with behaviour unchanged.

Today the conversion routine hands off to ConvertPtr as soon as either side is a PTRSYM, before it computes s and d with NumKind. ConvertPtr then calls NumKind again on both types. The rule is short: any pointer converts implicitly to a pointer whose BaseTypeSym is void. With isExplicit, a pointer or integral source converts to a pointer or integral destination. On success it builds a NewCast with flags 0, or returns the expression unchanged when not building. I'm also trimming the unsafe-code file, so it makes sense to drop the helper and state the rule once, where s and d already exist.

I'll put the pointer check just after s and d are computed, so it reuses them. The null, nullable and zero-init handling above it still runs first. The check must still come before the numeric conversions. NumKind on a pointer probably yields UNDEFINED, which IsIntegral rejects, but that needs a look. Tests should cover T* to void* implicitly, void* to T* only when explicit, int to pointer and pointer to long when explicit, and rejection of implicit int to pointer and of pointer to double.